Passing null into the Conv *_DBNull helpers, or the MySQL value-list builders that probably use them, throws a NullReferenceException instead of falling back to the default value. Null inputs should yield the defaults, so missing data doesn't crash query building or conversion.

In Conv, Object_int_DBNull, Object_decimal_DBNull, Object_bool_mySQL_DBNull and Object_dateTime_DBNull build their "is empty" flag with the non-short-circuit `|`. So `a.ToString()` still runs when `a == null`, and that throws. Switching to `||` stops evaluation at the first true test. Null then lands on the default: xDefault, or 1800-01-01 for dates. I could add an explicit null guard at the top of each method instead, but `||` is the smallest fix and clearly what the expression intended. The other checks behave the same as before.

The test should go through the public entry points. Conv.Object_int(null, 4) should give 4, and Conv.Object_dateTime(null).Year should give 1800. For MySQL.ValueList and ValueList_null with a null value, it should pin the output for the "i", "b", "d" and "t" type codes. The "t" case comes out as the quoted text 'NULL' rather than an SQL NULL. The test only records that output, and it probably deserves a separate look.